The Google Drive dialog in the WPF library has several failure modes. Listing a folder fails completely if any item has no parents. Files larger than roughly 2 GB make the size conversion overflow. Downloads and uploads always report success, even when they were cancelled or the transfer failed partway, so callers treat a partial result as good. Uploading a source file that is open elsewhere, or that is read-only, can also fail. The listing should tolerate these items and show sensible values. Transfers should report failure when they do not finish.

The listing loop copies each Drive item into a Gitem. It takes Parents[0] without checking anything, so an item with a null or empty Parents collection throws and the whole listing is lost. The size goes through Convert.ToInt32(item.Size). Item.Size is a nullable long, so anything above int.MaxValue overflows. A null size, such as a folder's, comes out as 0, and I want to keep that.

For the parent, I'll guard on null and Count > 0 and use a null parent otherwise. Only the first parent is kept, as before. For the size, the Gitem field is an int, so I can't hold the real value without changing the type. Widening it to long would be cleaner, but it probably affects other code that reads size, and I'd need to check that first. For now I'll cap the value at int.MaxValue when item.Size has a value above it. Otherwise I'll fall back to the existing Convert.ToInt32 call, which keeps the null-to-0 behaviour. This keeps the change local to this loop.

For transfers, DownloadAsync and UploadAsync return a progress object with a Status, and the code currently ignores it. The Google client usually reports a failed transfer through that Status instead of throwing, so the method returns true regardless. I'll capture the result and return false unless the status is DownloadStatus.Completed or UploadStatus.Completed. In the download path the check has to come before the extension-stripping and anything that follows, so a partial stream isn't handled as finished. The upload path has two branches, the Update of an existing file and the Create of a new one, and both need the same check. Cancellation through cancelTokenSource may surface as a status or as an exception, depending on the library. I'll check how the surrounding code handles the exception case, but the status check covers the case that currently slips through.

Both upload branches open the source with FileMode.Open, which defaults to read/write access. That fails on read-only files and is stricter than needed when another process has the file open. I'll pass FileAccess.Read in both places, because the stream is only read.

Tests should cover several cases. A listing that includes a parentless item should succeed with a null parent. A size above int.MaxValue should become int.MaxValue, and a null size should become 0. A download or upload that is cancelled, or whose mocked status is not completed, should return false. A read-only source file should upload successfully.